New rectangle objects in the title editor currently start with no data flags set, so they show up immediately when they should start hidden. A newly created rectangle should default to the Hidden data flag, and the ribbon's Hidden checkbox should show it as checked when the object is selected. This keeps new boxes consistent with how titles expect shapes to appear.

Today a rectangle is created with its DataFlags at None. The existing UI test assumes this: it checks chkDataHidden and expects exactly Hidden. It then turns on NoEvents and Visible and expects Hidden | Transit | Visible. Finally it clears Hidden and expects Transit | Visible before reopening. Once rectangles default to Hidden, the first assertion can no longer tell whether the checkbox did anything, because the flag is already set. So the test has to start from the new default. The plan is to set Hidden in the rectangle's creation path, probably where the default flags for a new box are assigned, and not to special-case it in the ribbon binding. That way saved files and other callers see the same default.

The test should first assert that chkDataHidden reads checked on selection, which proves the ribbon reflects the model. Next it clears Hidden and expects None, sets NoEvents and expects Transit alone, then sets Visible and expects Transit | Visible. That final state must survive Reopen. Other tests that build a "Box" and assume empty flags may also need a look.